In the emoji bubble's side-placement code, each case of the switch on `Side` (LEFT, RIGHT, TOP, BOTTOM) picks a background sprite by calling `m_EmojiBG.ChangeSprite` with an integer literal wrapped in a redundant `(int)` cast. The casts add noise and suggest a conversion that never happens. The calls should read cleanly, with plain integer arguments, and the bubble's layout, flipping and sprite choice must stay exactly the same for every side.

Right now each branch of the `Side` switch sets local positions on `m_EmojiSprite` and `m_EmojiBG` and sets a scale on `m_EmojiSprite` that mirrors it for RIGHT and BOTTOM. Each branch then calls `m_EmojiBG.ChangeSprite`. LEFT and RIGHT pass `(int)0`, and TOP and BOTTOM pass `(int)1`. Casting an integer literal to `int` does nothing. The literal is already an `int`, so the cast only clutters the code and makes a reader wonder whether an enum or some other type was meant.

I'm dropping the casts and passing `0` and `1` directly. The values match what the code passes today, but I still need to check that `ChangeSprite` has no overload that an `int` literal would resolve to differently once the cast is gone, for example one taking `byte`, `long` or an enum. If only one overload exists, or only `int` parameters apply, the compiled call is the same. I could have added named constants for the two background indices, since the same magic numbers appear in four places, but that is a separate readability step and would introduce new identifiers. This edit only removes the cast noise. No other file needs to change. There is no new behaviour to test. An existing or quick check that each `Side` still selects background 0 for LEFT and RIGHT and 1 for TOP and BOTTOM, with positions and scales unchanged, is enough to pin it down.